The sales-quotation MRP test does not exercise what users actually do. Today it opens the quotation in its extended form, closes it again, and then drives the MTO scenario run and the storing of recommendations through the service layer, passing the quotation line by index 0. In practice the MRP simulation parameters form calls the quotation form's own MRP calculation, which picks up lines by their line number. The test should run the calculation through the opened quotation form so it covers the real path and catches regressions there. It should still check that a quotation scenario with recommendations results.

Right now the test adds a quotation and loads it with "record 149" so the extended form opens. It then closes that form straight away and calls Run_MTOScenario on the MRP service directly, with a hand-built BxOrderReference list holding docEntry and line 0. After that it stores the result through OrderRecommendations_CreateFromPPS. This skips the form logic completely. The quotation's MRP calculation probably gathers its lines by line number, column 110 in the form's matrix, so a mismatch there would never show up. I want the test to call OnMRPCalculateButtonPressed on the SBOFrm_SalesQuotation instance, the same entry point the simulation parameters form uses, and to run it on the client's thread through myClient.Run.

With the form doing the work, the scenario number and the created recommendations are no longer returned to the test, so I read them back from the database. MRPScenario_GetByScenarioCode with myKey gives AbsoluteEntrySBO, and OrderRecommendations_QueryByScenario gives the rows. I pass an empty list of scenario rows and false for the flags to match a plain calculation. How those arguments are read inside the form still needs a look.

The calculation may open further forms. Types 65215 and 65217 look like message or progress windows, so afterwards I list the open forms and close every form of types 149, 65215 and 65217, which keeps later tests clean. The assertions stay as they are: the scenario number is positive, the scenario is flagged IsQuotation, and the recommendations hold the expected lines. The form handle is parsed from the "opened F_n" reply, so the regex has to match that reply.